A private method in ElecApp is named `_serialPort_DataReceived`, which makes it look like a SerialPort event handler. It is actually called directly on the UI thread after the "已发送指令！" message box. It sends the close command after a delay. The method should have a name that says what it does, so readers don't misjudge its threading and purpose.

After the modal MessageBox is dismissed, the method is called directly with no arguments. It checks `_serialPort.IsOpen` and, according to the existing comments, sleeps 2 seconds on the UI thread before the close command goes out. Its name follows the Visual Studio event-handler pattern, so anyone reading it would assume it runs on a SerialPort worker thread in response to incoming data. The first sentence of the comment at the call site exists only to correct that false impression.

I'll rename it to `SendCloseAfterDelay` and update the single call site. That lets me shorten the comment to the real concern: the form is blocked during the sleep. Behaviour stays exactly the same, and I'm not changing the blocking sleep here. I still need to check whether anything else refers to the old name, such as an event subscription in the designer file, because that would break compilation.